In the cup-shuffle minigame, cups sometimes keep a stale name after a swap, so the game can misjudge which cup is left, middle or right. Separately, dragging upward through the item list is never treated as a scroll, so a drag can wrongly pick an item. Both should behave reliably.

After every swap I rename the children of mCupRoot to "01", "02" and "03" by comparing position.x exactly with -0.5, 0.0 and 0.5. The turn leaves small floating-point error in those positions, so an exact equality often fails and the cup keeps its old name. Later logic that relies on the names then works on the wrong cup. I am switching each check to a tolerance of 0.01 around the target. Rounding to a grid or snapping the cups at the end of the tween would also work, but that touches the animation code. A tolerance is local to the naming step. Cups sit 0.5 apart, so a 0.01 window cannot match two slots, and a cup can get at most one name. A test should place cups a hair off each slot and confirm they get the right names.

In the touch-move handler, when the vertical drag from mTouchPos, converted with WJUtils.Pixel2Ngui, goes over 100, the code sets mIsScrolled to false. That is the opposite of what the comment says. OnItemTouchEnd reads mIsScrolled to decide whether a release counts as choosing an item, so a scroll gets taken as a pick. Setting it to true fixes that. I still need to check where mIsScrolled is reset at touch start. A test should confirm that a long drag does not select an item and a tap still does.